Triggering the burst for E_STONE_FOUR fails today. No bundle name is set for that stone type, so the load URL ends in an empty file name and nothing loads. It should load a real bundle, the one holding the sulfur frames it already uses, so the effect actually plays.

In LoadDifferenceStone, each stone type except E_STONE_FOUR sets text2 to a bundle name, and that name probably gets appended to the load URL. The E_STONE_FOUR branch is an empty block, so text2 keeps whatever it held before, and the existing doc comment says the URL then ends with an empty file name. The frame names for that type already follow the sulfur pattern, which means the frames it expects live in the sulfur bundle. The smallest consistent fix is to set text2 to StoneBurst.SULF_NAME inside that branch. I would rather reuse the existing constant than add a new bundle name, because there is no separate asset to point at.

I also need to update the doc comment, since it describes the empty-name behaviour. A test should check that E_STONE_FOUR builds a URL ending in the sulfur bundle name, and that it yields the same frames as the sulfur type. The other stone types should still resolve to their own bundles.